Each test class that builds fake prefabs and scenes carries its own copy of the editor-wiring helper, the tween helper, a find-object helper and a read-the-save helper. The copies have drifted. They differ in which field types they fill, where they parent the children, whether they return the component, and whether the receiver is a Component or a GameObject. Each helper should have one shared behaviour, available to every test, so new tests don't copy yet another variant.

Right now HeroCostumeTests, GameOverTests and PetTests each define their own wiring helper. GameOverTests reflects over typeof(T) and fills only UIWidget and UIPanel fields. HeroCostumeTests reflects over the runtime type, also fills UIImageButton and UISlider, and returns nothing. PetTests calls its helper Fill and matches an exact list of types. That list misses other UIWidget subclasses and UISlider, but it can parent new children under a given component. The tween helpers also differ in argument order and receiver type. The sensible fix is one superset in the HostTest base. It uses c.GetType() with public instance fields so subclasses wire fully. It accepts any UIWidget, UIPanel, UIImageButton or UISlider. It takes an optional parent and returns the component so calls can be chained. Find and Saved move up there too.

For Tween I'll use GameOverTests' shape: the tweened Component first, a GameObject receiver, and the tween returned. Callers in the other classes then need small edits, such as passing p.gameObject and reordering PetTests' arguments. The broader wiring may now fill fields that PetTests' Fill left null, like UISlider or other widget subclasses. Those prefabs need a look to check nothing relied on a null field. Other test files that keep private copies probably need the same cleanup. The existing tests should keep passing, and that pins down the behaviour.